The SQL Server Compact data provider accessor builds a brand-new DataProvider every time it is read. Callers that compare providers by reference or keep state on them get inconsistent results. It should return the same provider instance on every access.

Right now the accessor fills a projectFileExtensions map from e.bg(), then a controls map, and then always assigns a fresh DataProvider to _dataProvider. It passes the decoded resource strings, e.bf(), the SqlCeConnection type and SqlCeConnectionProperties. The field is written every time but never read first, so the caching it suggests never happens. Every read hands back a different object, and anything that identifies the SQL CE source by reference, or looks it up in a collection, can miss.

The smallest fix is to return _dataProvider early when it is already set, and only build it on the first call. I put the check just before the controls map is built. The projectFileExtensions map is still rebuilt on each call and then dropped. That wastes a little work but does no harm, and I keep the change small rather than restructuring the method. Two threads that both see a null field could each create a provider; whether this accessor is reached concurrently still needs a look. A test should read the accessor twice and check that both reads return the same reference.